Order screen 6 opens and its timers sit idle. No business-day window is worked out, the form is not placed from the screen 6 settings, no order grid loads, and the elapsed-time labels never update. The screen should load, refresh and count like order screens 4 and 5.

frmOrderSecreen_Load and Timer1_Tick exist in frm_OrderSecreen6X, but neither has a Handles clause. Nothing wires them to MyBase.Load or Timer1.Tick, so they never run. As a result the window logic never executes. That logic compares zero-padded "HH:mm:ss" text against StartTime plus 59 seconds. Form placement, table mode selection and the first grid load are also skipped. The eight lblTimerN slots, which keep the start time in Text and the date in Tag, stay frozen. The KeyDown handler in the sibling partial file has the same gap, and it gets Handles MyBase.KeyDown at the same time.

I could call AddHandler from the new constructor instead. Adding Handles clauses matches how the designer wires events, though, and it keeps the wiring beside each method. One thing still needs a look: the designer must declare Timer1 WithEvents, or Handles Timer1.Tick will not compile. I also have to check that nothing else attaches these handlers already, because that would make them fire twice. A test should confirm that opening the form runs Load once and loads the grid, and that each tick updates only the visible slots.